The deployers, and the form that uses them, still reach the deployable-object base class and its contract through a separate top-level `DeployableObjects` namespace. That forces awkward doubled names like `DeployableObjects.DeployableObjects`. The contract should live with the rest of the Deployer code. Its error-message parameters should also be passed by reference, so every deployer and caller works against one consistent contract.

Today `AddOnXmlDeployer` derives from `DeployableObjects.DeployableObjects` and implements `DeployableObjects.IDeployableObjects`. Other files pull these in with `using DeployableObjects;`. `Deploy`, `IsDeployable` and `isRemovable` all return their message through an `out string` parameter. The contract's new home is probably inside `PELRENIX.STB.Deployer`, with the interface nested in the `DeployableObjects` class. So in the same namespace, `AddOnXmlDeployer` can name the base class and `IDeployableObjects` directly. Files that used the old namespace switch to a `using static` import of the class rather than spelling out the nesting everywhere. The interface probably now declares the message as `ref string`. Every implementer has to match that exactly, so `AddOnXmlDeployer`, `StbExeConfigDeployer` and `SimConfigurationDeployer` all change together, along with every call site.

With `ref`, a caller must definitely assign the variable before the call. The unit tests in the SimConnect server deployer already set `errorMsg = null` before each `IsDeployable` call, so they only need `out` changed to `ref`. Inside `AddOnXmlDeployer.Deploy` the incoming `errorMsg` is handed straight on to `IsDeployable(ref errorMsg)`, which still works. The method bodies themselves stay as they are, so the returned messages should be identical. `isRemovable` still sets `errorMsg = null` and returns true. A test should pin down that the SimConnect unit-test message checks still pass after the switch. Any other callers in the remaining files still need a look to make sure each initializes its message variable before passing it.